When the app runs as the test version, the server, payment and image addresses point to the test server, but the payment channels (ShouQianBa, LANVOVEX, Leshua, BY Pay) still call their production gateways, so test runs can reach real payment endpoints. In test mode every payment channel should go to the test server. Separately, object mapping must be configured at startup, before the login window opens, so that view models map correctly.

In the test-version branch, startup already sets Constants.SERVER_DOMAIN_NAME, SERVER_DOMAIN_PayNAME and DownImgURI from server_url and then marks CommBusiness.IsTestVersion. The payment channel addresses are left as they are, so a test build still uses their production values. I'll point each one at server_url in that same branch. ShouQianBa_URI and LANVOVEXPay_URI take server_url as it is. The four Leshua URIs (the main one plus the CT, MOB and CNC variants) all get the trimmed server_url plus the lepos gateway path, so no carrier-specific route slips through. BYPayURI gets the trimmed url plus "/pay-gateway". Because I strip trailing slashes first, a server_url configured with or without a final slash won't produce a double slash. LeshuaBusiness is referenced by its short name, so I need a using for ComBusinessLayer.WebApiBusiness. Whether the test server actually serves those paths still needs checking.

Separately, I'll call ViewModelHelper.MapperProfile.InitMapperConfig() after the table-structure check and before LoginView is created, so mapping is ready before any view uses it. A test should confirm that in test mode every payment URI starts with server_url, and that the mapper is configured before login.